Three defects in the catalogue code. Parsing a course number that has a code but no version, such as "ABC123", throws instead of giving version 0. In the materials-count walk, the exam-area image and branch name chosen for one branch carry over to its later siblings. The commercial-materials query can return rows with no code, which probably breaks building the lookup by code.

The parser takes the leading code with _codeRegex and passes the rest of the string to int.Parse whenever the code is non-blank. For "ABC123" the rest is empty, and int.Parse throws. The comment even records this. I will call int.Parse only when the rest is non-empty, so a bare code gives version 0, and I will update the comment to match. A remainder that is not a number, or a fully whitespace code, still behaves as before. Tests should check that "ABC1232" gives ("ABC123", 2), "ABC123" gives ("ABC123", 0), and a non-match gives ("", 0).

The recursive count says imgClass and branchName pass down by value, so a matching branch sets them only for its own subtree. But the matching assignment happens inside the foreach over siblings, so the value stays for every later sibling in the loop. I will save the incoming values before the loop and restore them at the start of each iteration. A test needs a matching branch followed by a plain sibling, and should check that the sibling gets the parent's image and name. For the SQL, DISTINCT ON keeps one row per code, and the comment ties this to ToDictionary. A null code would probably throw on a null key, so I will filter with t.code IS NOT NULL ahead of the ORDER BY.